The score text pulse in Level07 currently scales from an unrelated layout value, a Y coordinate for the third "watch out" row, instead of the score's font size. The pulse should swell relative to the score's normal font size. Otherwise, changing that coordinate silently changes the size of the score animation.

Right now AnimirajScore in Level07 computes a factor of 1 + 0.5·sin(3.14·t/0.5) and sets textScore.fontSize to that factor times WATCH_OUT_TRECI_RED_KOORDINATA_Y, truncated to int. The name says it is a Y coordinate for a warning row. Whatever its value happens to be, it has nothing to do with typography, so the pulse is coupled to layout by accident. The summary comment above the method repeats the same wrong base. I will multiply by SCORE_VELICINA_FONTA, the score font size constant, and fix the comment to match.

The same mistake is repeated across the other level classes, so they get the identical fix. I still need to check the reset branch in this method once t exceeds 0.5. It should land on the same base size rather than a separate literal, so the text does not jump at the end. Because 3.14 is used for pi, the last frames sit just above the base, which is fine. A test should pin fontSize equal to the base at t=0, about 1.5× the base (int-truncated) near t=0.25, and back to the base after the pulse.